In the stables pet list, a slot that was once shown greyed out and is later reused for a pet in the normal state keeps its button non-interactable. The player then cannot select that pet. Normal slots should always be clickable, however the slot was used before.

The state switch in PetItemStables clears the grey materials for the Normal case: normalImage, fillArea and handle get their material set back to null. It never touches Button.interactable, though. The greyed branches set Button.interactable to false. The existing comment there already admits that Normal never re-enables the button, so a pooled slot that passes through a disabled state and comes back as Normal stays dead. The fix is to set Button.interactable to true in the Normal branch, right where the materials are reset. I then reword the comment so it no longer describes the bug.

I want to keep the reset inside each state's own branch, matching how the materials are handled. I don't want a blanket reset before the switch, which could fight with branches that set the button on purpose. The particle colours are a separate thing: they are left as they are in Normal, and I am not changing that.

A test should build a slot, put it into a greyed state, switch it back to Normal, and check that Button.interactable is true. It should also check that the greyed state still leaves the button false.